The batch conversion test only checks that each output WAV has some loud sample and that the longer text gives a bigger file. That passes for any noise or any voice, so it cannot tell whether the right text was spoken with the right voice, rate and volume. The test should instead prove that each converted file holds exactly the audio that eSpeak-EN produces for its text. It should also no longer depend on whatever voice the machine happens to have set, so the result is repeatable on any test machine that has the eSpeak voice.

Right now the batch test writes two text files, a.txt in UTF-8 without a BOM and b.txt in Unicode. It opens the batch form with the paths saved in the registry, runs the conversion and waits for "The Conversion is complete." Then it uses a helper, Loudest, which reads the whole WAV, skips a fixed 44-byte header, and returns the largest absolute 16-bit sample. The test asserts both files peak above 1000 and that b.wav is larger than a.wav. That is weak. Any audible output passes, including the wrong text, a mis-decoded accented character or the wrong voice. The fixed 44-byte offset is also a guess about the header layout.

Part of the cause is that OpenedForm only calls MainFormTests.ShownMainForm and relies on whatever TTS settings are already there. Without a fixed voice there is nothing exact to compare against, so the old test could only check loudness. To compare exactly, I first pin the voice. After getting the main form, I list the SAPI voices through a fresh SpeechLib.SpVoice and set ChangeVoice_TTS_Set.id_UInt16 to the index whose description is "eSpeak-EN". I also set name_String to that name, ver_UInt16 to 51 for SAPI 5.1, rate_Integer to 50 and volume_Integer to 100, which I take as normal rate and full volume. Then I call Form.SetLabelTTSName so the main window shows the chosen voice. If the voice is missing, the id stays at whatever it was before, so the test needs eSpeak-EN installed. I should check that 50 really maps to normal rate in however the project converts that setting.

For the expected audio I call espeak-ng directly with "-v en -w file text" into a new temp folder and wait for it to exit. The other option is to keep loudness checks and add a duration check, but that still can't catch a wrong word or a broken é. Comparing against the engine's own output is the only check that pins the content. I start the process with UseShellExecute false so it runs espeak-ng straight from the path. The text goes inside quotes, which is fine for these two strings since neither contains a quote.

For reading audio I drop the fixed 44-byte offset and read the data through WaveLib.WaveStream. I size a byte array from Wave.Length, read into it and close the stream. The same WavData helper reads both the espeak-ng file and the converted file, so any header differences, such as extra chunks, don't matter. Only the sample data is compared. If the project's output format differs from espeak-ng's, for example in sample rate or bit depth, the bytes won't match. That is a real failure worth surfacing, but I should confirm both sides use the same format.

I shorten b.txt to "Good morning, this is the second file." The file-size comparison goes away, so the "which is longer" wording no longer has a purpose. A shorter sentence also means less audio that has to match byte for byte.

The test should pin down that a.wav equals espeak-ng's rendering of "Héllo." This proves the UTF-8 file was decoded correctly, accent included. It should also pin that b.wav equals the rendering of the second sentence, which proves the UTF-16 file was read correctly. The existing checks on the radio button, item count, completion message and empty failed list stay as they are.